On the calculator's trig key, the inverse tangent and inverse hyperbolic sine give wrong answers for negative inputs whose magnitude is above 1. The inverse tangent of -2 comes out positive instead of about -63.43°. The inverse hyperbolic sine of -2 fails or gives nonsense instead of about -1.443635. Both functions are odd, so a negative input beyond the unit range should return the negated result of its positive counterpart.

For inputs outside the unit range, the inverse tangent branch sums a series that always starts from +1.5707963268 (pi/2) and then adds alternating 1/(i*u^i) terms. For u below -1 the correct start is -pi/2, so the result comes out near pi plus the right answer, not the negated answer. I'll seed triganswer with Math.Sign(u) times pi/2. The odd-powered correction terms already carry u's sign, so the rest of the loop can stay as it is. I'll update the comment to match. The degree conversion afterwards works on the sum, so it needs nothing.

The inverse sinh branch computes Math.Log(2 * CDbl(Display.Text)). For negative u that is the log of a negative number, which gives NaN and spoils the whole series. Its correction terms use even powers of u and are the same for u and -u. So I'll evaluate the series on |u| and multiply the final result by Math.Sign(u) when writing to Display, and note this in the comment. A test should cover atan of 2 and -2 in degrees (±63.434949°) and asinh of -2 (-1.443635), checking the tape output.